When a delete, insert or update on a data row fails on the server, the row stays flagged as processing forever. Callers then treat it as busy and it cannot be retried. A failed save or delete should clear the processing state and still surface the error.

Each row's delete and save methods set IsProcessing to true, send a WebCommand, and in the completion callback call result.ReadResult(), which probably throws when the server reports an error. After that call come the RowState, IsDirty and _original updates and IsProcessing = false. An exception from ReadResult skips all of them, so IsProcessing stays true. Only the flag is wrong, since a failed operation should not mark the row Deleted or Inserted anyway.

I want to wrap just the ReadResult call (and, on insert, the Convert.ToInt32 of the returned id) in a try/catch that resets IsProcessing and rethrows. A try/finally around the whole callback would also clear the flag, and since ReadResult is the first statement, a failure there would leave the other state unchanged either way, but guarding only the read is narrower. Rethrowing keeps the error reaching whoever handles it today. The same pattern sits in every generated row class, so each one needs the same edit. A test should make ReadResult throw for delete, insert and update, then check that IsProcessing is false, the exception still propagates, and RowState is unchanged.